The member edit page view model reaches into the member's schema list with bare index numbers. It uses 2 for the gender answer, and 19 and 20 for the two newsletter (mail magazine) opt-in answers. Nothing at those call sites says what the numbers mean. If they drift out of step with the schema layout, the wrong field gets read or written, and nothing flags it. I want every schema access in this view model to name the field it targets. Behaviour should stay exactly as it is today. The two newsletter taps, the initial load and the checkmark images must all keep working the same way.

Today the view model picks schema entries with literal indices. When the page loads, SelectedSex comes from Schemas[2].AnswersText. The two newsletter answers come from Schemas[19] and Schemas[20]. For each one, an empty answer list or a negative first answer becomes 0, meaning "受け取る", and that value is passed to ChangeMailMagazine with the same literal. The checkmark image routine assigns fieldTarget = 19 and then 20 before reading each schema. The tap commands CTapSelectionMailMagazine0 and CTapSelectionMailMagazine1 each hard-code 19 or 20 before calling ChangeMailMagazine. The same magic numbers repeat across four places, and each place has to agree with the others and with the schema layout.

The project already has a FieldTarget enumeration, so I will index through it instead of adding new constants in this class. Gender maps to index 2. The two newsletter slots are the generic single-selection items, SingleSelectionItem1 and SingleSelectionItem2. I still need to confirm in the enum definition that their underlying values are exactly 2, 19 and 20. The whole point is that the produced integers stay identical, so that check matters more than anything else here.

I considered two other approaches. One was changing Schemas or ChangeMailMagazine to take a FieldTarget directly. That would ripple into other callers and into how CSchema is stored, which is more than this cleanup needs. The other was adding private named integers local to this view model. That would duplicate the mapping the enum already owns. Casting with (int)FieldTarget.X at each call site keeps the method signatures and the int fieldTarget variables unchanged, and it ties the meaning to one definition.

The edge cases all stay as they are, because only the index expression changes. The empty-answer and negative-answer fallback to 0 is untouched. So is the rule that the second checkmark shows only when there is exactly one answer and it equals 1. The indicator clearing on both the error and success paths does not move. If the enum values were not 19 and 20, though, the newsletter toggles would silently bind to different schema slots. That is why the enum check comes first. I also want to make sure FieldTarget resolves from this namespace without an extra using directive.

Nothing else has to change in this file. Related cleanups in other model classes can go alongside: dropping redundant casts on shop ids, coordinates and service ids, and reusing a shared zero GridLength. They do not interact with this view model.

A test should pin the mapping down. (int)FieldTarget.Gender should equal 2, SingleSelectionItem1 should equal 19, and SingleSelectionItem2 should equal 20. A behavioural test is worth having too. Load a member whose newsletter schemas hold no answer, a negative answer, and a single answer of 1, and the stored answers and checkmark sources should come out as before. Tapping each newsletter option should update only its own schema slot.